The web view test passes a full URL with a made-up hostname to `Navigate` and passes a hostname-like string to `GetCookies`. The test only checks that these strings reach the native side unchanged, so the values do not need to look like addresses. They should be plain opaque tokens, so the test reads as a check that the arguments are forwarded as given.

The test builds a `UWebView` against the stubbed `AndroidJavaObject`. It calls `Navigate`, `UpdateDisplay` and `RemoveAllCookies`, then asserts that the matching calls were recorded with the same arguments. Later it seeds a static result for `com.playerio.UWebView.GetCookies` and checks that the `session` cookie comes back decoded and that the call carried the domain argument. Nothing parses or resolves the strings. They are compared by equality and nothing else, so an address-shaped value suggests something the test never checks. Other test files are being tidied alongside this one, and keeping the literals neutral fits that cleanup.

I will replace the navigation target with "page-1" and the cookie domain with "cookie-domain". I will change each value in both the call and its assertion so the pair stays matched. Everything else stays as it is: the receiver name regex, the `UpdateDisplay` argument sequence, the `a=b&c` cookie value that exercises encoding, and the cleanup count around `Dispose`. The test still pins down that `Navigate` and `GetCookies` forward their first argument verbatim and that the cookie dictionary round-trips. A mismatch between the call and its assertion would show up at once as a failing `Assert.Contains`.